The viewer-model code is littered with misspelled identifiers. The compare-manager holder exposes `GetCompareMangerInstance`. The slave model has `LoadPreviosVersion` and `_currentDocumnetIndex`. The master model has `_autoComapreModeToolbarItem` and `LoadNextsDoc`. `InitModel` names its `IUser` parameter `handler`, and the signature factories call their document-change listener `doc`. These names make the code harder to search and read, and they mislead anyone who names the `user` argument. Please correct the spelling and make these names match what they hold. Behaviour must not change at all.

The master comparable model keeps a `ToolbarItem` for the auto-compare toggle in `_autoComapreModeToolbarItem`. `ToggleCompareMode` creates a fresh instance each time compare mode is entered. The item is disabled when there is no previous version, and `ToggleAutoCompareMode` updates its checked state. The same model reaches the shared compare manager through `_compareManagerHolder.GetCompareMangerInstance()` in several places: constructing the preview model in `InitModel`, in `ExitFromCompareMode`, and in both toggle methods. The next-document command is wired to `LoadNextsDoc`, which calls `LoadFileWithIndexDelta(1)`. None of these names is wrong in what it does, only in how it is spelled.

The need is purely readability and searchability. A search for "CompareManager" or "Previous" misses these members, and the typos tend to get copied into new code. The `IUser handler` parameter on `InitModel` is worse than a typo. The interface and all three implementations use it, yet the argument is a user, not a handler, and `GetSignatureFactory` on the same types already calls the same type `user`. The local `doc` in `GetSignatureFactory` holds a document-change listener, not a document, so I'll give it a name that says that.

I'll rename in place rather than add correctly spelled members and leave the old ones as obsolete forwarding aliases. The holder, the slave model and the `IModel`-style interface all sit in this solution. A forwarding `GetCompareMangerInstance` would only keep the misspelling alive in autocomplete. The cost is that every call site has to change together. That covers the master and slave `InitModel` methods, the interface declaration, the holder itself, and wherever `LoadPreviosVersion` is invoked. That caller is probably the master-side handler of `OnDocChange` or `OnToggleCompareMode`, and I still need to find it. The XML doc comment on the slave constructor also mentions `LoadPreviosVersion` by name and has to follow.

A few edge cases need a look, none of them in the logic. Renaming a parameter is source-breaking only for callers that pass it by name, as in `handler: ...`. So I need to grep for that across the project and any consumer assemblies. Public method renames break any reflection or string-based lookup. Private fields like `_autoComapreModeToolbarItem` and `_currentDocumnetIndex` are only at risk if something binds to them by string, which is unlikely for private fields, but I'll search anyway. The null guards around the auto-compare item, the order of `_toolbar.InitToolbar(this)` relative to item creation, and the `SelectedTabIndex = 2` choice all stay exactly as they are. I'm only renaming.

Beyond the files I'm editing, other places may carry the same misspellings. That could be the full-screen adapter, other models implementing the interface, or tests that call the holder. A solution-wide search for "Manger", "Previos", "Documnet", "Comapre" and "Nexts" should catch the stragglers before I build.

For verification, the main check is that everything compiles. Since the behaviour must not change, a test should pin down the outcomes the renamed members drive. The holder should hand back the same compare-manager instance on repeated calls, so master preview model and toggles share state. Toggling auto-compare should flip `IsAuto` and mirror it on the toolbar item. The next-document command should advance the index by exactly one. Loading a previous version on the slave should store the index before the history is reloaded. If existing tests reference the old names, updating them along with the rename confirms nothing else moved.